The status panel code still uses the old names for several shared enums: output result modes, instrument types, channels and measurement states. Other parts of the application already use the consolidated names, such as Type2250, Type2270, Type2250Light, Type2250MatronLight, Ch1/Ch2 and Running. Because of this mismatch the status panel no longer lines up with the rest of the code base. The panel's references should use the current enum members, and its behaviour should stay the same. That covers the time cursor format, the stepping buttons, the per-instrument click handlers, the channel-specific parameter names and the freeze toggle.

The status panel refers to enum members from an older vocabulary. The cursor time formatting compares the ResultSelector value with OutputParameterGroupIndex.Tabular, and the stepping-button logic compares it with OutputParameterGroupIndex.Off. Handler wiring branches on InstrumentTypes.CEL_9620, CEL_7120, CEL_240_M1_3 and CEL_250_M1_1. The channel-specific parameter names are built from TChannels.A and TChannels.B. The freeze click checks States.Measuring. The other files being brought in line with this one use one consistent set of names: InstrumentTypes.Type2250/Type2270/Type2250Light/Type2250MatronLight, TChannels.Ch1/Ch2 and ChannelUsed.Channel1/Channel2. They have replaced older spellings such as DualCh, dBFA, CH1 and Aux. So the enums have settled on one set of names, and every caller has to follow. This file is one of those callers.

I am renaming the references, not adding aliases or a translation layer. A second set of names for the same values would keep the confusion alive, and the rest of the code base is already moving to the new members. The work is mechanical, but each mapping has to be right, because a wrong member still compiles and quietly changes behaviour.

The instrument mapping is the one where I am least sure. The first branch handles two instruments and wires the generator button and the CPB tone indication. It maps to Type2250 or Type2270. The second branch, which hides the smiley tone indication, maps to Type2250Light, and the last branch maps to Type2250MatronLight. This matches how the calibration details view now maps help topics for the same four types. For channels, A becomes Ch1 and B becomes Ch2. The transducer icon names at indices 8 and 9 and the channel-2 names for Input, TransducerId and IsCalibrated then come out with the same suffixes that Model.ChannelName gives elsewhere for Ch1 and Ch2. For state, Measuring becomes Running. The freeze toggle should still act only while a measurement is running, and in every other state it should only highlight the button.

The result-selector comparisons need the most care. I am mapping Tabular to Report and Off to Total. The comments around them say the cursor format depends on whether results are shown as a table, and that the stepping buttons and cursor entry are disabled when results are off. With the new names the buttons are hidden when the selector is Total. Before finalising, I should check the OutputParameterGroupIndex definition and confirm that Report and Total mean what Tabular and Off meant. If they don't, the cursor time format or the visibility of the previous and next logging buttons would be wrong for some selector value. The comments may also need new wording to match the new member names.

Other code still needs a look. Anything else that switches on these enums, any persisted or XML-configured values that store them by name, and the parameter names that depend on ChannelName output should all be checked. If ChannelName returns a different string for Ch2 than it did for B, the parameter lookups at indices 24, 25 and 27 would miss.

Tests should pin down behaviour, not names. Each instrument type should get the right handlers, and reactivating the panel must not subscribe them twice. The stepping buttons should be hidden exactly when the selector is Total. The cursor label format should follow the Report setting. Freeze should toggle only in the Running state. The parameter name array should resolve to existing Ch1 and Ch2 parameters.